The photo views do not agree on where a photo belongs. The date tree files a photo that has no "date taken" under its file's date. The thumbnail grid and the month and year groupings still group by the capture date alone, so every undated photo lands in one "time not specified" bucket. Clicking a day in the tree therefore shows a different set than the grid's group for that day. Grouping and group titles should follow the same date the tree uses. Day group headers should also show the month, not just the day and year.

Today the grouping code in this control keys everything off `exifInfo.CaptureDate`. The Thumbnails view groups by `CaptureDate.Date` and orders newest first. The year/month view groups by `CaptureDate.Year` and then `.Month`. The year-only view orders and groups by `CaptureDate.Year`. Inside each group, photos are sorted by `CaptureDate`, and the header is built from the first photo's capture date. If that date is `DateTime.MinValue` or `DateTime.MaxValue`, the header becomes the "Time_is_not_specified" string. So any photo without EXIF data ends up in that placeholder group, whatever its file date.

The tree does not treat these photos that way. It files an undated photo under its file's date, so the grid and the tree disagree for exactly those photos. I could fix this by writing the file date into `CaptureDate` when files load. That would blur real capture data with a fallback, and other code probably relies on `CaptureDate` meaning what the camera recorded. The better fix is to call the helper the tree already uses, `ucOptionsTree.GetMomentDate`, everywhere this control groups, orders or labels by date. Then there is one definition of "the photo's moment". `ucResult` is getting the same treatment, so both controls will match the tree. Using that helper means importing the `UpdatedTreeView` namespace here.

I will swap each use of `CaptureDate`, except in the single-group range string and the day header, for `GetMomentDate(pic.Value)`. That covers the group keys, the `orderby grp.First()` clauses in the year and month groupings, the in-group `OrderBy`, and the header formatting. The year and month orderings still take the first photo of each group rather than its latest date. I will not change that; it stays a separate question. The helper now gets called several times per photo. A `let` clause would save those calls, but I will keep the queries in their current shape, because it is a cheap date lookup and I want the change easy to read.

For the day view, the group key is already the day the photo belongs to, so the header should come from `group.Key` rather than from the first photo. One catch is that the key is a `.Date`. The "no date" check must compare against `DateTime.MinValue` and `DateTime.MaxValue.Date`, because `MaxValue` itself has a time part and would never match. The header changes from "day year" to "day month year", which the day format alone did not give. In the year and month groupings the check still compares the helper's result with `MinValue` and `MaxValue` directly. That is probably fine, since it presumably only returns those values when neither a capture date nor a usable file date exists. I still need to confirm this in the helper itself.

The date format settings now live on `cGlobalSettings` rather than `cGlobal`. That includes the day, month and year formats and the range string built for the single-group case. Every reference here has to point there. I also need to check the rest of the project for leftover `cGlobal.DateNode*Format` uses.

A test should pin down a few cases. A photo with no EXIF date but a known file date must appear in that day's group in Thumbnails view, and in the right year and month groups in the other views. Those groups must be the same ones the tree shows for that node. Day headers must show day, month and year. A photo whose moment date comes out as `MinValue` or `MaxValue` must still get the "Time_is_not_specified" title. Sorting inside a group must put the oldest moment first, including undated photos sorted by their file dates.